In the pin map editor grid, typing a channel into a Site Channel cell that already holds one should replace the old value. Under Mono the editing combo box does not select the existing text when editing starts, so the typed text gets merged with the old channel. That leaves a wrong connection in the pin map.

When a channel cell enters edit mode, the editor sets the combo box to DropDownStyle.DropDown and hooks ChannelComboBoxTextChanged. After that it relies on the platform to highlight the cell's text. On .NET that probably happens by itself. Mono's editing control does not select the text, so SelectedText replaces nothing and a typed "3" lands next to the existing "2". The cleanest fix is to call SelectAll on the combo box in that same setup branch. Then typing replaces the text on every runtime. I don't want to clear the text instead, because the user should still see the current channel and be able to cancel or keep it. I'll add a comment saying why the call is there.

The existing test sets VDD Site 1 to SMU1 channel 2. I'll extend it to make the same cell current, call BeginEdit(true), set SelectedText on the ComboBox to "3", then call EndEdit and pump events. It should then assert that the XML holds exactly channel="3" for that pin and site. The cell-clearing check that follows stays unchanged.